The dependency add/remove methods across the Fusion.Scripting wrappers are inconsistent: the local holding `(int)scriptObj` is named `ptr` in some classes and `hash` in others. Reading and maintaining these near-identical methods would be easier with one consistent name that says what the value is for, which is keying `fDependencies`.

In this class, the add method casts `scriptObj` to int, keeps it in a local `ptr`, and adds the dependency only if `fDependencies` lacks that key. The remove method removes the key only if it is present. Some sibling classes do much the same thing but name the local `hash`. That name is misleading, because the value is a pointer cast and not a hash. `ptr` describes where the value comes from rather than its role. The dictionary key is what matters. I am renaming the local to `key` here and in every sibling class, so the methods read alike.

This is a pure rename. The null check, the duplicate-ignoring add, the absent-ignoring remove, and the existing comments all stay as they are. I will not fold the classes into a shared helper, since that changes structure rather than naming. Nothing observable changes. Existing tests should still pass. A quick test could confirm that a duplicate add keeps the first entry and that removing an unknown key is a no-op.